The comparison code that reports differences between two configurations is hard to follow. The two results of the com-object comparison are stored under names that do not say which one is the group-address check and which one is the settings check. This makes it easy to wire groupAddressesChanged and settingsChanged the wrong way round. The code should read clearly, and the reported differences must stay exactly as they are today.

In the element-matching loop I look up newEl by id through a temporary newCompList and then take its first entry. After that I call ComObjUtils.SequenceEqual, which gives back one boolean as its return value and another through an out parameter. The return value lands in equalGroupConnectionsWithoutFlags and the out value lands in a plain `equal`. These are combined into `result`. The comment next to them already says the out value tracks group addresses and the return value feeds settingsChanged, but the names don't show it. Reading `groupAddressesChanged = !equal` means checking the comment every time. I'll rename them groupAddressesEqual for the out value and settingsEqual for the return value. Then each Difference flag reads as the negation of its own name.

This is purely a refactor, and I'm keeping behaviour identical. The condition stays "report ComObjsChanged unless both are true". I can inline `result` and the intermediate newCompList. FirstOrDefault on the Where is the same lookup as before, so the first duplicate id still wins and the rest still appear as Added. A test should pin down each direction: only the group address differs, only a setting differs, and both differ. Each case should check that exactly the expected flags are set.